Summon skills misclassify units. Once one entity in a chunk batch is marked as a wave enemy during per-entity setup, every later entity in the same batch is also treated as a wave enemy, even when it isn't. This gives wrong summon behaviour for ordinary units that happen to share a chunk with a wave-flagged one. Each entity should start from its chunk's wave status and be widened only by its own data. The summon job's read of the shared skills container also needs its dependency registered, so later writers wait for the job to finish.

The per-chunk state for the summon job sets _isWaveEnemy once in the chunk init, from whether the chunk has the wave-holder reference or the final-wave component. The existing comment already admits the flaw: InitPerEntityData may widen the flag to true, and nothing resets it. So after the first entity in a batch flips it, every entity after it inherits true. The flag holds per-entity state but lives on the per-batch struct, and that is where the leak comes from.

My fix keeps the chunk-level result in its own field, _chunkIsWaveEnemy, set at chunk init. InitPerEntityData then resets _isWaveEnemy from that field before any per-entity widening runs. I could instead recompute chunk.Has for every entity, but that repeats archetype lookups that cannot change within a chunk, so caching is cheaper and clearer. I keep the assignment at chunk init too, so any code reading the flag before the first per-entity init still sees a sane value. The comment needs updating to describe the reset.

Separately, the scheduling method runs the job with ScheduleParallel and returns the handle. It never tells the shared container bookkeeping that this job reads SkillsContainerSingleton. I will call SharedNativeContainersUtility.AddReadDependency<SkillsContainerSingleton> with that handle, so writers to the container chain after the job. This probably matches how other skill systems register their reads, which is worth checking.

A test should put two entities in one chunk without wave components, with the first widened to wave enemy by its own data. It should then check that the second is still handled as a non-wave summon.